The placeholder patch code still uses stale enum names such as GH_ObjectActivity.Normal, GH_ValueDisplayMethod.Normal and SelectionMethod.Clear for the activity, display and selection defaults. It needs to use the current object-state enums so it builds and stays consistent with the other placeholder objects.

When the placeholder writes its state into `_node`, it calls `Placeholder.SetStateItem` three times, for "Activity", "Display" and "Selection". Each call passes the current value and a default, and the matching item is set against that default. The defaults still name GH_ObjectActivity.Normal, GH_ValueDisplayMethod.Normal and SelectionMethod.Clear. The rest of the codebase is moving to `ObjectActivity`, `ObjectDisplay` and `ObjectSelection`, so those old names no longer line up. The sibling placeholder's `Patch` now uses `ObjectActivity.Enabled`, `ObjectDisplay.Visible` and `ObjectSelection.Unselected`. I'll use those same three defaults here so the state is written against the same baselines in both places.

The integer casts stay as they are, and so do the "Inputs" and "Outputs" connection calls. One risk is that the new members have integer values different from the old "Normal"/"Clear" members. That would change which items count as default, so it needs a look. A test should round-trip a placeholder with each of the three states at their default and at a non-default value, and check that the saved items match what the sibling placeholder produces.